The data-file loading routine, which reads a delimited measurement file with a TextFieldParser, is badly indented. Everything inside the outer try starts at the same column as the try, so the closing braces of the using block, the inner try/catch and the outer try pile up at one level. It is hard to see which catch covers which code, and that invites mistakes when someone edits the parser. The same pattern shows up in the plot CSV export routine. I want both laid out to match their real nesting, with no change in behaviour.

The loader opens the file in a using block around a TextFieldParser. An inner try builds an SMUDataPoints with a MathNone and a Voltage measurement type, sets the delimiter, and walks the rows. It skips empty rows and takes a "#StartTime" row as the start time. The header row is the first one whose first field contains "Index", and from it the loader assigns ixIndex, ixDate, ixSystem, ixTime, ixStep, ixRepeat, ixVoltage, ixCurrent, ixMode, ixCV and ixCC by first keyword match. Every later row becomes an SMUDataPoint. At the end the loader calls AddDataSet, through the dispatcher when LoadInUIThread is set. The inner catch shows "An error occured while loading the file." All of this sits inside an outer try with its own catch (Exception).

The problem is layout only. The using statement and its braces start at the outer try's column instead of one level deeper. Near the end of the method that leaves a run of closing braces where the using's brace and the outer try's brace line up. Reading it, you would easily believe the inner catch sits outside the using, or that the dispatcher call is outside the inner try. Neither is true, and the next person to change the parser could put a statement in the wrong scope.

I am only going to shift the whole using block, and everything under it, one indentation level right. The structure looks like an invitation to go further: merge the inner and outer try, drop the inner catch, or pull the parsing loop into its own method. Each of those changes behaviour. Today a bad row or a missing field is caught by the inner catch, which shows the generic loading error, and the outer catch (Exception) handles whatever escapes that. I haven't checked what the outer handler does in every case, so collapsing the two would be a separate, deliberate decision. Refactoring the loop would also blur a change that should be easy to review and check by ignoring whitespace.

Because no token moves, the edge cases stay exactly as they are. The early return after the missing-columns message still leaves through the using, which disposes the parser. The continue after the header row still skips to the next row. A row shorter than the header's indexes still throws into the inner catch. Convert.ToUInt16 for Step still fails for out-of-range values. The comma-delimited branch still parses with the invariant culture, and other delimiters still use the current culture. The mode switch still falls back to SV. I will check that every brace keeps its partner, since re-indenting by hand is where a brace can slip.

The CSV export in the plot view model has the same flaw: a using around a FileStream and an ASCII StreamWriter sits flush with its enclosing try. I will re-indent it the same way so both routines read consistently. Any other files with the same pattern probably deserve the same pass, but nothing about their logic should change.

No new test is needed. The existing load and export paths are the check. A whitespace-insensitive comparison should come up empty. A comma file and a tab file should load as before. A header missing a required column should still name it in the message, and a short row should still show the generic error. An exported plot should still produce the same file contents.